The widget classes misspell a local variable as `ipAdress` wherever they build the event-protocol client proxy. One widget also misspells a field as `_strokeThicknesProperty`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

In this widget, and in several sibling widget classes, the layout code reads `context.UIPClientReference.IPAddress` into a local named `ipAdress`. It then passes that local to the `EventProtocolClient` constructor with port 6789 and sends the event. The missing "d" is only a naming slip, but it is copied across files, and a search for "ipAddress" misses them. I will rename the local to `ipAddress` in each place. I am not inlining the property access, because keeping the separate local is the smallest and most predictable edit.

The local lives only inside the method, so the rename stays within each file. In the 2D line widget I will also fix `_strokeThicknesProperty` to `_strokeThicknessProperty`. That field is private, but it is set in `Layout`, read in `AppendConcreteContent`, and mentioned in a doc comment, so all of those must change together. Other widgets probably repeat the same typo and still need a look. No behaviour changes, so the existing tests should pass; a clean compile is the main check.